The numeric format converter turns any text it cannot parse as a number into zero formatted with the format string, so a non-numeric value such as a label or partly typed input shows as "0.00". Values that are not numbers should pass through unchanged.

Format takes the value's text and tries double.TryParse on it. The parsed case probably formats and returns inside that branch. Any other path falls through to the final return, which formats dVar with param.ToString(). When parsing fails, dVar is still 0, so the original text is lost and a made-up zero appears. If the format string makes ToString throw inside the try, the catch swallows the exception and the same call runs again outside it, where it is not caught. Returning value at the end fixes both paths: text that does not parse is kept as it is, and a failed format hands back the input instead of throwing. The doc comment and the inline comment need to say the same.

I leave the culture handling alone. TryParse and ToString still use the current culture. A test should check that "abc" with "F2" returns "abc", not "0.00", and that a numeric string with "F2" is still formatted.